The edge-detection loop in this effect is hard to read because its working locals are named px, py and pz. Nothing in those names says which buffer each value comes from, and pz is reused for two different neighbour lookups. Anyone checking the delta calculation has to trace every assignment back to its array. I want these locals renamed so each name states what it holds: the original colour pixel, the blurred grey pixel, or a neighbouring grey sample. The effect's output must stay exactly the same.

Inside the per-pixel loop, px is read from originalPixels and split into originalR, originalG and originalB. py is read from sourcePixels, and only its lowest byte becomes pointR, as the existing comment about the blurred grayscale pixel says. pz is read twice from grey through PixelOps.GetSafePixelPosition: once at x + _offsetX to give pointXR, and once at y + _offsetY to give pointYR. The names px, py and pz look like coordinates, which is misleading next to the real x and y loop variables and the offsets. That is the readability problem.

I'll rename them to originalPixel, greyPixel and neighbourPixel, matching the buffers they are loaded from. I'll keep one neighbourPixel shared by both neighbour reads rather than splitting it into an X and a Y variable. The value is used straight away each time, so sharing it keeps the declaration line and the loop body shaped as they are now. The declaration stays at method scope beside the byte and delta locals, which are unchanged.

This is a pure rename. The shifts, the byte casts, the GetSafePixelPosition arguments and the delta arithmetic all stay the same. The comments on cancellation and edge sampling need no edits, since they never mention the old names. Related effects are getting the same treatment, with ColorMatrix locals renamed to matrix and an angle value renamed to amount. A test should check that the edge output for a fixed image, angle and offsets is identical before and after the rename, including negative offsets at the image borders.